The logging helpers in Util.Log no longer build now that the project has its own IO namespace under Util, holding file commands and exceptions. Their bare references to IO.StringWriter should keep meaning the framework's string writer, so that log headers and log lines are produced exactly as before. The same fix applies to the registry error reports in Util.Registro.

WriteCabeceras and the three branches of WriteLineaLog build their text in memory through a StringWriter written as IO.StringWriter. The header one passes CultureInfo.CurrentCulture and the others use the default constructor. Inside Namespace Util.Log, Visual Basic resolves the partial name IO by searching outward through the containing namespaces before it looks at imports. Util now contains Util.IO, which holds Util.IO.Varios and FileLoadException, so IO binds to Util.IO, which has no StringWriter, and these lines stop compiling. Util.Registro has the same construct and the same problem.

I will spell out System.IO.StringWriter at each site. That matches how the new Util.IO code already writes System.IO.FileInfo and System.IO.StringWriter. Renaming Util.IO would ripple into every new caller. An import alias would hide the clash instead of making it explicit. Global.System.IO would only matter if a Util.System namespace ever existed, which I don't expect, so plain System.IO is enough. Behaviour stays the same: each writer keeps its culture argument or lack of one, and the format strings and box characters are untouched. It is still worth searching the rest of the project for other bare IO. references inside Util.* namespaces. The real check is a clean build, plus a quick test that WriteCabeceras and a one-line WriteLineaLog entry produce the same text as before.